In the function-button toolbar customization form, switching the selected screen or toolbar refreshes both button lists, but the move buttons keep the enabled state they had for the previous list. They should reflect the newly shown list right away, so users cannot trigger moves that make no sense.

Right now, cmbSelScreen_SelectionChangeCommitted and cmbSelToolBar_SelectionChangeCommitted reset the virtual list sizes. The toolbar handler, for example, sets clvSelFunctionBtn.VirtualListSize from m_lstSelFuncBtnInfo for the chosen screen and toolbar. Both handlers then invalidate clvDefFunctionBtn and clvSelFunctionBtn and return. Neither one touches the buttons that move items between or within the lists, so those buttons stay as they were for the old list. ListViewItemMoveBtnEnabled probably already derives their state from the current selections and list contents. Calling it at the end of each handler, after the sizes are set and the repaint is requested, keeps that logic in one place instead of copying enable checks into the combo handlers.

I still need to confirm that it reads only the current list state and does not depend on selection-changed events firing first. Edge cases worth testing are switching to a toolbar with an empty selected list, where the move and remove buttons should be disabled, and switching while items are selected in the old list.